The generic relay command class carries redundant code. Delegates passed in are wrapped in new delegate objects for no reason, and Execute copies its parameter into a misspelled local that adds nothing. This noise should go, with no change in how commands execute or report whether they can execute.

The constructor checks that execute is not null, then stores new Action<T>(execute) and, if canExecute is given, new Func<T, bool>(canExecute). Both already have exactly those delegate types, so the wrapping only allocates a second delegate that points at the first. Assigning the arguments straight to _execute and _canExecute works the same way. One small difference is that the stored delegate is then the caller's own instance, so reference-equality checks would probably change. Nothing should rely on that, but it is worth a look. In Execute, tfromParemeter is just a copy of parameter under a misspelled name. I'll use parameter directly in the CanExecute call, the null check and both casts. The flow stays the same, including the value-type branch when parameter is null.

Similar tidying goes into the process-kill loop variable and the redundant (short) casts in the EventLog calls elsewhere. Tests should show that Execute still calls the delegate with the cast parameter. With a null parameter and a reference-type T, it should still call the delegate with null. When CanExecute returns false, it should skip the delegate.